The bridge agent still depends on the shared Core library for its Windows Hello and related helpers. We want the agent to build and run without that dependency, with enabling Windows Hello unlock still creating the biometric key when it is missing.

BridgeClient imports Talritor.Bridge.Core only to reach Hello. EnableHello calls Hello.PublicKey with the device id and the named argument createIfMissing: true, so a key is made on first use. The Hello helpers are moving so the agent no longer needs Core. That means the import has to go, here and in the other agent file that has the same using. Hello's new home probably calls the flag create, and a named argument must match the parameter name exactly, so the call has to follow. I could keep a thin Core namespace that forwards to the new code, but that keeps the dependency alive under another name. I could also pass true by position, but keeping the name makes it clear at the call site that the key may be created.

Everything else in EnableHello stays as it is: RequireUnlocked, the challenge request to /v1/unlock/challenge with the device id, and the comment about adding the key hash to the challenge. I still need to look for any other callers of Hello.PublicKey that use the old parameter name, and for any project reference to Core that would now be unused. The build without Core is the main check. A test should confirm that EnableHello still asks for the key to be created and not only looked up.